The prefab spawning calls in the tank game still wrap Instantiate in explicit casts: a C-style (GameObject) cast in TankScript and "as GameObject" in the other scripts. These casts are redundant noise. Clean them up so every spawn site reads the same way, with no change in behaviour.

In TankScript, Fire spawns the projectile with a C-style (GameObject) cast around Instantiate. The power-up slot code does the same when it creates the slot note. GameScript, StationScript and LaserScript use "as GameObject" instead. Every argument being cloned is a GameObject, whether projectile, powerup, tank, an entry of items or laserObject. So Unity's generic Instantiate overload should return a GameObject on its own, and each cast adds nothing.

I'm dropping the casts outright instead of making them uniform, because the generic overload is what the code already resolves to. Neither form of cast can ever fail here, so behaviour should not change: the same position and rotation, and the same follow-up GetComponent calls on the result. It's worth checking that those fields really are declared as GameObject and not as Object, or the generic overload won't apply. A compile check plus a quick play session that fires a shot, picks up a power-up and spawns a tank is enough to confirm it.